Callers of the confirm widget's create method must always pass a remove handler, even when they have nothing to do when the widget is removed. They end up writing explicit nulls or empty lambdas. Make that argument optional so simple confirm prompts can be queued with just the target, offset, right and error handlers.

Today ItemConfirmLogic.create takes target, offset, rightHandler, errorHandler and removeHandler, all required. It queues an "ItemConfirm" scene item above the target and attaches the handlers only in the dispatch callback, once the item exists. Many call sites probably care only about the right/error outcome. Giving removeHandler a default of null is the lightest fix. It needs no extra overload, stays source-compatible with existing callers, and matches how GuideSystemUtils.nextStep/returnStep and addItems' IsCost are being made optional in the same pass.

The edge case is the dispatch callback. With the default, removeHandler can now routinely be null, so wherever it is attached or invoked it has to be null-checked. I still need to look at that body to confirm it does not call it unconditionally. A test should create a confirm with only four arguments, remove the item, and check that nothing throws. A second test should confirm that a supplied removeHandler still fires.